The add-dish page is not checked for how it behaves when saving only partly works or when uploads go beyond what it should accept. If the API refuses a dish detail, the admin should see a message saying how many details failed and should stay on the page. After a fully successful save, they should return to the product list. Uploads should keep at most ten pictures and ignore other file types, so nothing unexpected lands in the uploads folder.

The current tests for adding a dish cover a successful save, checked by reading the MonAn list back from the API, and a refused dish save, which shows "❌ Lỗi khi thêm món ăn.". Nothing checks where a successful save ends up. Nothing covers a dish that saves while one of its details is refused. Nothing covers the limits on images. I'll assert that a successful add ends on a URI ending in "/quanlysanpham". I'll also add a test where only requests whose path ends in "/ChiTietMonAn" fail. That test adds one detail and expects "❌ Lỗi khi thêm 1 chi tiết." and no navigation. The page probably needs to count failed detail posts and skip redirecting when any fail, so the component still needs a look.

To make the API fail, I'll use the shared ApiTuChoi predicate, which the test context feeds into a delegating handler in the admin HTTP pipeline. That keeps the real in-memory API for everything else and avoids swapping services per test. The predicate is set after Open, so the page loads normally.

For images, eleven one-byte .png files go in and ten previews must show. Then an .html upload must leave the previews at ten. The uploads folder under the test WebRootPath must hold exactly ten .png files and no .html file. Checking the disk, not just the preview, pins down that rejected files are never written. The page may still need a cap at ten and an extension filter added.